When the A/D event form opens, the A/D mode list is always filled with the modes valid for channel 0, even when a different channel is already selected in the channel list. Because valid A/D modes can differ per channel, the user may see wrong options until the channel is changed. The initial list should match the channel shown.

Right now the form creates the A/D mode combobox and calls FillComboboxWithValidADMode with a hard-coded channel 0. The comment says that comboBox_ChannelSelectedIndexChanged refills the list later. But that handler probably only runs when the user actually changes the channel. If the channel combobox already shows some other channel at startup, the mode list stays on channel 0's modes. Then the following ControlAndList_SetIndex with FormVar.mode_ad may pick a mode that is not valid for the shown channel, or fail to find the stored mode at all.

The fix is to pass the channel read from the channel control: DT_FormUtils.ControlAndList_GetIndex on control[GUI_INDEX_CHANNEL] with comboVal_channel. I am not duplicating or forcing the change handler here, because a direct lookup is simpler. This only works if the channel control is created and set before this point, and I still need to check that order. I also need to know what ControlAndList_GetIndex returns when nothing is selected. A test should open the form with a non-zero channel preselected and check that the mode list holds exactly that channel's valid modes.